The Beltaro plugin's request and response conversion code is cluttered in ways that make it harder to read and maintain. Variables are declared as null and assigned on the next line. Response wrappers are given an empty Item that is thrown away a few lines later. Small numeric constants are built by parsing strings. Loop counters live outside their loops, and a discount value is converted to a type it probably already has. I want this code tidied up with no change in behaviour: the XML sent to the city hall and the responses returned must stay byte-for-byte the same.

The plugin repeats a few patterns throughout. Every serialization block declares `mySerializer` as null and then assigns a new `XmlSerializer` on the next line. `BeltaroEnviarLoteRps` does the same with `nfse` and `ConverteEnviarLoteRpsEnvio`. None of these variables is read between the two statements, so each pair can become one initialized declaration with the same meaning. That touches the send-lot path, the lot query, cancellation, the range query and the RPS query.

The dead `Item` assignments need more care. In the lot query's `Situacao == 4` branch, `respLote.Item` is set to a fresh `ConsultarLoteRpsRespostaListaNfse`. A separate `consultas` object is then built and assigned to `respLote.Item` at the end of the same block, so the first instance is never used. The cancellation path has the same shape with `respCancel.Item` and `retCancel`, and so does the range query with `ConsultarNfseFaixaRespostaListaNfse`. Before dropping those early assignments, I need to confirm that each branch really assigns its populated object to `Item` before serialization. If a branch relied on the placeholder and never reassigned it, removing it would change the output from an empty element to no element. For the lot query the reassignment is right there. For cancellation and the range query I still need to check the rest of the branch.

`OptanteSimplesNacional` and `IncentivoFiscal` are set through `Convert.ToSByte("2")`. That parses a string at runtime to get a constant. The target properties are probably `sbyte`, and C# accepts an integer literal that fits in the range as an implicit constant conversion, so plain `2` gives the same value without the string round trip. If either property turns out not to be `sbyte`-compatible, the compiler will say so.

In `ConverteEnviarLoteRpsEnvio`, `y` is declared once before the first `for` loop and reset to 0 before the second. Declaring it in each loop header scopes it properly. This only works if `y` is not read after either loop, so I will confirm there is no trailing use. The loop bounds, `y < orig.LoteRps.QuantidadeRps`, stay exactly as they are.

The discount line adds `DescontoIncondicionado` to `Convert.ToDecimal(DescontoCondicionado)`. Because the sum is formatted with a decimal format string and the other operand is probably decimal, `DescontoCondicionado` is most likely decimal already, which makes the conversion an identity. If it were a double, removing the call would fail to compile, because decimal and double cannot be added directly. The build is therefore the check. The format string `"#########0.00"` and the comma-to-dot replacement stay as they are.

I am not changing the serialization pattern itself: the 512000-byte `MemoryStream`, seeking to the start, and copying into a buffer. Pulling that into a shared helper would be a bigger restructuring than this cleanup calls for. There is no new behaviour to test, so the useful tests are regression ones. Each conversion path should serialize the same XML as before. That includes a lot with several RPS, so both loops run, and a service with both conditional and unconditional discounts. Responses where `Situacao` is 4 should still carry the note list with verification code and the two flags set to 2. A successful cancellation and a range query should still contain their populated `Item` elements.